The HMI dialog and screen sources carry many `using` directives that nothing in them uses. They pull in namespaces such as DigitArcPX3.Framework.*, SelviVex.Hmi.Reportile and SelviVex.Diagnostics.Model. This clutters the files and makes real dependencies hard to see. The goal is to remove the dead imports without changing behaviour.

In this dialog file, which sits in the SelviVex.Hmi.Dialogs namespace, several imports look unused: SelviVex.Hmi.Reportile, DigitArcPX3.Framework.Packaging, SelviVex.Hmi.DataBinding, SelviVex.Diagnostics.Model, SelviVex.Widgets.KeypadCommonsLogic, DigitArcPX3.Framework.Diagnostics and DigitArcPX3.Framework.Domain. The same clutter runs through other Screens and Dialogs files, so I'm cleaning them together. I keep the directives the code still needs, such as Kernel.Message, SelviVex.Model, NCalc and the `Expression = NCalc.Expression` alias. That alias probably exists to settle a clash with another `Expression` type, so it stays.

I trust the compiler's unused-import diagnostics rather than guessing. A directive can look dead but still supply an extension method, or a type name that resolves only through it. Hand edits could break that. The check is simply that the whole solution still builds with no new errors or ambiguity warnings. Runtime behaviour should be identical, and existing tests should pass unchanged.